The busy-command test checks that a failing command's error becomes a toast, but it only checks a private fake notifier. It never exercises the toast path the app registers on the device. The test should confirm that the real device notifier shows the error text.

Right now the test defines its own ToastLog, which records title and description into a list. It registers that as a singleton IToastNotificator and then asserts that "出错啦,请稍后重试: 库存不足" is in toasts.Shown. That proves the view model calls whatever notifier is registered. It says nothing about whether ToastNotificatorImplementation, the class MainActivity registers, actually receives and shows the message. I want to drop the fake and register ToastNotificatorImplementation through DependencyService.Register, the way the app does. Then the assertion reads from that implementation's recorded toasts.

For that to work, ToastNotificatorImplementation.Shown has to exist as a static, observable record of the toasts it shows. I probably need to add or expose that in the implementation, and guard it with a lock, since notifications can arrive off the test thread. Because it is static, entries persist across tests, so Contains is the right check rather than an exact count. The busy-state assertions around the command stay as they are.